In the vital signs list, switching a single measurement type on or off (for example turning Temperatur on or Puls off) does not update which values the rows show. The rows only refresh if every type flag changes together. Each toggle should immediately show or hide its values in the existing rows, so the list reflects the user's choice.

UpdateFilter decides what to rebuild by testing the ChangedScope value. For the type part it calls scope.HasFlag(ChangedScope.TypeAny). TypeAny combines every type bit (TypePuls and the others), and HasFlag with a combined value is true only when all of those bits are set. When one toggle such as PulsOn changes, it probably passes only its own bit, such as TypePuls, so the check fails. The combined filter is not rebuilt, and the show-flags block that sets ShowPuls, ShowTemperatur and the rest is skipped. The doc comment on ChangedScope even states this all-bits behaviour, so that comment has to change too.

The fix is to test for overlap with (scope & ChangedScope.TypeAny) != 0 in both places: the filter condition and the "Type Visible Flags" block. I keep HasFlag for Fulltext because it is a single bit, so it works correctly there. Listing every type flag separately would be longer and would break when a type is added. A test should create an entry with Puls and Temperatur, check the starting ShowPuls/ShowTemperatur pair, then turn on TemperaturOn and turn off PulsOn one at a time, and assert that the row updates after each change.